In this test, the loop that opens the recent, favourites and downloads panels works out which button to click with a nested ternary on the panel name. It is hard to read and easy to get wrong when a panel is added. Each button should sit next to its panel in one place, and the test should keep checking the same things.

Right now the loop walks over an array of three panel names: "最近实验Panel", "我的收藏Panel" and "实验下载Panel". It picks the button path with a chained conditional on the panel name. Then it asserts that the panel shows only "L01" under Rows/"item", and it goes Back for every panel except the download one, because the test goes on to click the edit button inside "实验下载Panel". The pairing of button and panel is spread through that ternary. The last branch is a silent default that catches any panel name it doesn't recognise.

I'll build a Dictionary that maps each button path to its panel name and loop over its key/value pairs. I click the key, assert on the value, and keep the Back skip for "实验下载Panel". Order matters because the download panel has to be last so it stays open. A Dictionary with only additions usually enumerates in insertion order in practice, though that isn't guaranteed, so it is worth confirming. An array of tuples would avoid that concern. I should also check that the usings include System.Collections.Generic. Behaviour should not change, so the existing test run covers it.